Two scanner connection classes each carry an identical copy of the logic that ends a stream read and decides whether the scanner went away. I want that handling kept in one place on the shared base, so both connections behave alike and a fix lands everywhere.

Today each connection's DataAvailable ends its own read. It calls stream.EndRead, returns without a new BeginRead on ObjectDisposedException, which means Disconnect closed the stream, and treats an IOException as a zero count because the scanner resets the connection when it closes with data unread. On a zero count it calls Disconnect and then AutoReconnectMethod(null). The same block appears almost word for word in two files. The base class, which already holds Disconnect, is the natural home for it.

I'll add a protected EndRead on the base that takes the stream, the async result and the reconnect callback as a TimerCallback. Having it return the count, with 0 meaning "stop reading", leaves each caller a single check that keeps its own loop. The disposed case must return 0 without disconnecting again. A test should check three things: a zero-byte read disconnects and reconnects once, an IOException does the same, and a disposed stream only returns 0.